The "take a photo" toolbar button saves a PNG of the active window to the temp folder and puts it on the clipboard. The picture it produces does not show what the window looks like on screen; it can come out as little more than the background colour. Users want the saved image and the clipboard copy to match what they see, so the photo is worth sharing.

Today the routine finds the active form, or the first open form if none is active. It makes a bitmap of the form's Width and Height and asks the form to DrawToBitmap into it. It then hands that same bitmap to the clipboard and saves it as PNG. The bitmap is not disposed, because the clipboard keeps the object. DrawToBitmap depends on each control painting itself into an offscreen bitmap. Where that paint path is weak, probably under Mono, the result is close to a blank rectangle, so the photo does not show the window.

I will take the picture from the screen instead, using Graphics.CopyFromScreen. The area is Finestra.Bounds intersected with the bounds of Screen.FromControl(Finestra), which avoids asking for pixels off the monitor when the window sits partly off-screen. The bitmap is sized to that intersection, so the photo only covers the visible part. The Graphics must be disposed, while the bitmap itself stays alive for the clipboard as before. The ScattaUnaFoto test should go beyond checking that one file exists. It should load the PNG, sample its pixels, and require more than one colour. The other files' changes to how OK_GeoVisualizza.exe is started and to the DXF2CSV test are separate from this routine.